In the town scene, several things that should happen on their own do not. Heroes never walk around town or get their strength back while resting. Floating treasure boxes are never salvaged or refreshed. The new-player guide does not open when the town starts running, even when guides are turned on. Watching a rewarded video plays the ad but gives nothing: no double-coin time, no diamonds or gold from the head-info button, and no production speedup or transport halving.

Please make these work while the town scene is running. Rewards should follow the limits and texts the existing panels already show.

Right now GameMain.Update only counts a one-second timer to push the production buffs forward. Nothing calls per-frame logic for heroes or for floating boxes, so heroes stand still and rested heroes never regain strength. PiaoFuXiangZiManager has no Update of its own, so its salvage and refresh timers never advance. SetGameStep only stores the step. Nothing reacts to reaching RUNNING, which is why the guide never appears. ShowRewardVideo saves the callback and type and shows the ad, but nothing listens for the ad closing to hand out the reward.

For the per-frame work, GameMain.Update is the natural place. PiaoFuXiangZiManager.UpdatePiaoFuBoxTime gets called every frame. Each hero's update runs only when we are past the map-spawning step and MapBuildingManager.Instance.IsMyScene is true, so that heroes are not driven while the maps are still being built or while visiting a friend's town. The guide opens from SetGameStep when the step becomes RUNNING and GameConfig.OpenGuide is set. UI_Guide probably closes itself when the guide finishes or is dismissed, but that still needs a look.

For the reward I listen to EventCenter's RewardedAdClosed rather than paying out inside each panel's callback. Then the rules live in one place. I register lazily, on the first ad shown, so my listener comes after the panels' own listeners. UI_HeadInfo's hint should show the count from before the reward, and that depends on listener order, which I should confirm in EventCenter. GiveAdsReward copies what the panels promise. Type 777 sets DoubleCoinsTime from doubleCoinsTime. Type 1099 gives AdsRewardDiamondCount diamonds for the first 5 watches, then that amount times 600 in gold for the next 5, and nothing once adsGetDiamonCount reaches 10. Types 1 to 3 and 1000 to 1002 start the matching produce buff, but only if IsProduceBuffRun is false for that type, so a running speedup is not stacked. This must stay in step with UI_AdsSpeedupBtn.AdsCallback. I need to check that callback does not also start the buff, or it would be applied twice.

OnDestroy has to remove the listener when one was added. A reloaded scene would otherwise leave a dead GameMain subscribed and pay out twice. Whether the player has a hero list before the RUNNING step also needs a look. The scene check keeps most early frames out, but not necessarily all of them.

Tests should check the following. Heroes move and rested heroes regain strength over waited frames. The guide opens on entering town when OpenGuide is set. Each ad type gives exactly the stated reward. The diamond and gold split switches at 5 and stops at 10. A second speedup ad while one is running changes nothing. A spin of the wheel or a sign-in through video is paid out once.